The structure model has no public way to reach its solved state or to look up its members by geometry. Callers such as post-processing, result display and tests cannot read the displacements per degree of freedom and case, the load vector of the current case, or the number of unknowns. They also cannot find the node at a point, the frame between two points, the shell on a set of corners, or the elements attached to a node. We want the model to expose these so that results can be inspected and elements picked by location.

The model class already keeps its full element set through GetElementsAll, with group elements gathered by GetExtraMultigGroup, and it tracks the unknown count in the private field bilinmeyensayısı. None of this is exposed. I am adding a DisplacementVector as a two-dimensional array with one row per degree of freedom and one column per solved case, numbered by LoadCase.CalculatedCombinationNumber starting at 1. I am also adding a GlobalLoadVector for the case being solved and a read-only DegreesOfFreedom that simply returns the existing count. The two vectors are plain settable properties, so the solver can probably fill them in where it assembles and solves. That still needs a check.

For the lookups I compare positions with a distance tolerance of 1e-6 rather than exact Vector3d equality. Computed coordinates, such as mesh splits in FrameGroup, rarely match bit for bit. FindNode returns the first matching node or null. FindFrame is directional, start must match Nodes[0] and end must match Nodes[1], so a reversed frame is not found. I am keeping that strict because a member's local axes depend on its direction. FindShell likewise needs the same node count and the same corner order. A rotated or reversed corner order misses, and that matches how the shell normal is defined from its first three nodes. FindFiniteElementsOnNode searches every element and skips any whose Nodes is null. Because it goes through GetElementsAll, group-generated elements are included.

A test should cover several points. Small coordinate noise must still match, while a reversed frame must return null. A shell with permuted corners must return null, and node queries must include elements coming from groups.